When the display unit is changed, the sensor-side variables (the raw reading and the inner-type trimmed reading) are converted to the new unit along with everything else. They should instead keep the sensor's own unit, digits and decimals. Only the user-facing variables should follow the display unit. Statistics are also fed the PV in whatever unit is current, so readings taken before and after a unit change mix units. Statistics should always accumulate the same temperature scale, no matter which display unit is selected.

In the unit-change block, SensorRaw and SensorTrimmed_InnerTypeAndUnit are put into tVarList, with their Celsius values paired by index in pVarList. SensorTrimmed is handled the same way. As the comment says, these values are captured before any variable is reset to the new unit, so the two sensor-side variables end up in the display unit. That is the cause: they sit in the same list as the display variables. I will stop adding them to the lists. Instead I reset each one in place with Reset(InnerRange.TUnit, InnerRange.Digits, InnerRange.Decimals, var.Value_C, TemperatureUnit.C). Its value is carried over through Celsius, but it is re-expressed in the sensor's unit and resolution. SensorTrimmed stays in the paired lists, so I move the pairing comment down to it. Because each list entry is still added together with its value, the index pairing holds.

For statistics, _StatisticsFunction.Execute currently gets VarMgr.Ref.PV.Value, which is in the display unit. I will pass Value_C when PV is a TTemperatureVar, and fall back to Value otherwise, so a non-temperature PV behaves as it does now. This probably means that any limits or outputs the statistics code compares against must also be in Celsius. That code still needs a look.

Tests should check three things. After a unit change, SensorRaw and SensorTrimmed_InnerTypeAndUnit report InnerRange's unit, digits and decimals, and keep the same Celsius value. SensorTrimmed still follows the new unit. The statistics receive Celsius values both before and after the unit change.